Saving a captured image with a text caption leaks GDI resources every time it runs. The white background fill and the black caption text each use a temporary brush or region that is never released, and the caption font is never disposed either. On a constrained smart device, repeated captures slowly drain GDI handles and memory. The caption step should clean up after itself while producing the same image as today.

Right now the caption path builds a bitmap tall enough for the image plus a text band. It fills the whole thing white by passing an inline `new SolidBrush(Color.White)` and an inline `new Region(...)` to `FillRegion`, then draws the message with another inline `new SolidBrush(Color.Black)`. None of those three objects is ever disposed. `gDest` and `image` are disposed, but `msgFont` is not. Each capture therefore leaves two brushes, a region and a font for the finalizer, and on a device that is a real cost.

For the brushes I'll use the shared `Brushes.White` and `Brushes.Black`. These are system-owned and cached, so there is nothing to dispose. That is simpler than keeping local SolidBrush instances and disposing each one. The region has no shared equivalent, so I'll hold it in a local and dispose it straight after the fill. I'll dispose `msgFont` next to `gDest` and `image`, once drawing is finished. I should check that nothing later in the method still uses the font. I'm not restructuring into using blocks here, so if `Save` throws, these objects still leak. That stays as it is for now. The output pixels should not change at all. There is no practical way to unit-test handle counts. The related test work adds an empty-string case to postal-code grouping, which is unrelated to this caption path.